The spotlight's Update in spotLightMovement reads and writes transform.position twice each frame, once for x and once for z. It uses temporary variables along the way, which makes a simple ping-pong wiggle look more involved than it is. I want it tidied so the movement reads clearly. The spotlight must still move exactly as it does now.

Right now Update computes newX from initPos.x plus Mathf.PingPong(Time.time * spotLightSpeed, spotLightWiggle.x). It copies transform.position, sets x, and writes it back. Then it fetches transform.position again into position2, sets z from the same PingPong using spotLightWiggle.y, and writes again. The y component is never touched, and the second read just returns what the first write produced. So this is a redundant round-trip through the transform plus some throwaway locals, not a bug.

I'll do a single read into position, assign both x and z inline from their PingPong expressions, and write back once. I'm keeping the read-modify-write rather than building a new Vector3 from initPos, because a fresh vector would replace the current y with initPos.y. If anything else moves y, that would change behaviour. A check should confirm that x and z follow the same ping-pong curves as before and that y stays where it was.